When an enemy's synced state changes (claim owner, party claim, town banner, town host, name, current HP), the change callbacks in EnemyStats write the value back through the networked property instead of just storing it locally. Re-entering the sync path from inside its own callback is unneeded and risky. The callbacks should only store the incoming value and then refresh presentation.

Each change callback on EnemyStats (CombatOwnerChanged, CombatPartyChanged, BannerChanged, TownHostChanged, NameChange, UpdateCurrentHP) gets the new value and assigns it to the Network-prefixed property, such as NetworkCombatOwner or NetworkCurrentHP. Then it runs its presentation work: ApplyClaimLook, ApplyBannerPresentation, RefreshNameplate, HpSound and hpchange. Those Network* members are probably the sync-var wrappers over CombatOwner, CombatOwnerIsParty, IsTownBanner, TownHostServer, MobName and CurrentHP. A write through them goes down the networked setter path, which can mark the object dirty and run hook logic again, instead of doing a plain store. When the callback runs, the value has probably already been applied. So the write is at best redundant, and in host mode or on the server it may re-trigger change handling.

I will assign the plain fields directly and leave the presentation calls as they are. Removing the assignment entirely would also be possible. But a direct store keeps the callback correct if it is ever invoked manually with a value that is not yet stored. I still need to check that the other callbacks in this class, and any in related classes, do not use the same pattern. A test should set each synced value once and check two things: the callback's presentation work runs exactly once, and the object is not dirtied again from the client side.